The name accessor on routable objects is currently called GetName2, an awkward name that leaks into the view models, commands, undo actions and session-key code. It should be called GetName, consistent with the rest of the API, and every caller should be updated.

RoutableObjectViewModel reads the item's name through Item.GetName2() in two places. One is DisplayName, which formats the name into a decoded string. The other is the ObjectGetter of the object binding point, which republishes the name when Item.Changed fires. The accessor is being renamed to GetName across the codebase, so both call sites must move with it. The behaviour stays the same: the format string, the change subscription and the reset handler are untouched. Only the method being called changes.

This is a rename and not a new alias kept beside the old one. Keeping GetName2 would leave two names for one thing. The same switch is needed in GainParameter, TransposeBinding, TrackInspectorView2, MidiRouteCommands, ScopedBinding, SessionInfo.BuildSessionKey and its comment, and RouteConfig's session naming. I still need to check that no overload or interface member named GetName already clashes on these types. A test should confirm that DisplayName and the bound object value still reflect the item's current name after a rename.